Pressing Race Now with a car of the wrong class always opens the level's car-sale offer, even when the player already owns a car of the class the match needs. A player who bought a matching car cannot race until they switch cars by hand. An owned car of the right class should race instead and stay the player's car. The sale offer should appear only when no such car is owned.

In UISelectMatch, when the match has a needCarRange and the current car's carRangeId differs, the code sends ShowCarSaleDlg with CarSaleFrom.SelectMatch and returns, without checking what else the player owns. The existing test covers up this gap: after refusing the sale it unlocks the Viper and sets LocalDB.curCarIdx to 1 by hand before racing. I could leave the check alone and expect players to switch in the garage, but Race Now should just work when a fitting car is owned. So I scan XGameConfigs.instance.cars for an unlocked car whose carRangeId matches. The loop runs from the end down and overwrites on each match, so the lowest-index owned car wins. With none, the sale dialog shows as before. Otherwise I set curCarIdx to that car and call LocalDB.save(), so the choice persists and it stays the player's car.

The test should follow a real purchase rather than faking it. It grants 5000 gold and clicks the only-car panel's buy button, which the test scene builder has to provide. It then checks that the Viper is unlocked and that buying alone leaves curCarIdx at 0. Racing Harbour again must load LV1_02_City, with curCarIdx at 1 in LocalDB and in PlayerPrefs, and with the gold spent down to 0.